Several source files in the Eforms and ActivityCR code carry `using` directives for namespaces they no longer reference, including the file in the PRIVONOR.Eforms.Commands namespace. The unused imports clutter the headers, trigger analyzer warnings and create needless coupling to other modules. The wanted outcome is to drop them while keeping behaviour unchanged.

The file in the PRIVONOR.Eforms.Commands namespace imports PRIVONOR.Eforms.Contract.Action, PRIVONOR.Eforms.Contract.Search, Dalnetix.Common.Service.Contract.Search, Dalnetix.Core.Search, Dalnetix.Core.Search.Expression and Dalnetix.EnumerationTables.Domain. Probably nothing in the command code uses their types anymore, since search and action logic seems to live elsewhere. I plan to remove only those directives. The others stay, including Commands, Dao, Server and Spring.Transaction.Interceptor, which the transactional attributes still need. The same cleanup applies to the ET, Queries and ActivityCR files, where a few imports also get reordered.

I rely on the compiler and the IDE's unused-import analysis, not my own judgement. The main risk is extension methods or attribute types that come from one of these namespaces and only show up as a compile error. Ambiguity between names of the same type in two namespaces can also hide such use. For the test, a clean build of the whole solution with no new warnings is enough. The existing command tests should pass unchanged, since the runtime behaviour must not change.